Lambda and anonymous-method expressions in the parser's syntax tree don't keep the source positions of their punctuation and keywords. That means the `=>` operator, the `delegate` keyword and the parameter parentheses can't be located for highlighting, formatting or error placement. These nodes should record those ranges.

Right now the lambda parser calls Expect(TokenType.Lambda) and throws away both the result and the token position. The anonymous method parser does Get() on its leading keyword and stores it in start, but only as a local. Its open paren is consumed with Get(), and the close paren goes through Expect(TokenType.CloseParen), again with nothing kept. So tooling working from the node has no way to find these tokens. I'll give the nodes matching properties: OperatorRange on the lambda, and NameRange, ParamOpenRange and ParamCloseRange on AnonymousMethodExpression. Those properties need adding to the node classes, which live elsewhere.

Expect apparently returns whether the token matched, and t is probably the last consumed token. So I only assign a range when Expect succeeds. That way a missing `=>` or `)` in broken code leaves the range at its default instead of pointing at the wrong token. The open paren is already known from the la check, so taking t.Range right after Get() is fine. Tests should cover ranges for well-formed input, an anonymous method without a parameter list (the paren ranges stay unset), and an unclosed parameter list.